The nested helper in the RenteRo.External namespace that handles a customer's price list keeps its owning portal in a field called `bxf`. Every action goes through that field: reopening the list, picking a rule or product to edit, refreshing, and removing a rule. The name says nothing about what the field holds, so the register, closed and permission checks are hard to read and review. The wanted result is the same behaviour under a name that says plainly that this is the portal. The cleanup in this area already covers names like `aks` and `akr`.

Right now the helper reaches everything through `bxf`. Reopen reads `bxf.inventoryList.Search` and `Offset` at capture time and returns a delegate that calls `bxf.CustomerPrices`. Select, Remove and Refresh each wrap their work in `bxf.RunAction`, and Select and Remove also go through `bxf.Screen`. Inside, they check `bxf.closed`, compare `source` with `bxf.register`, and Select also checks `bxf.CanManageCustomerPrices`. The logic is fine. What hurts is that the name hides that all of this is the owning portal's state, so anyone reading the guard conditions first has to work out what `bxf` is.

The fix is a rename of the field to `portal`, with every use in this helper updated. Renaming alone is the right scope. The other file is being cleaned up the same way: `aks` becomes `ResetEntry`, `akr` becomes `ShowLines` and `akq` becomes `Total`, with no change in behaviour. Mixing a rename with logic changes here would make both harder to review. I could also tidy the repeated register and closed checks, but they are deliberate. The comments explain that they run again after the product lookup and after the confirmation dialog because state may have changed in between, so I leave the structure alone.

The main risk is missing a use of the name. I have to change the field declaration and whatever constructor or initializer assigns it, probably higher up in this class, along with every call inside Select, Refresh, RefreshAsync and Remove. If any other code reaches into this helper's field by name, that needs a look too. I also have to check that `portal` does not shadow or clash with a local, parameter or outer member in scope. The other file still calls `ajp.OpenQuotations`, so `ajp` is a separate opaque name that probably refers to the same portal. I leave it for its own pass.

The semantics must stay identical. RefreshAsync still captures the list and the reopen delegate before `await SyncRegister()`. Afterwards it reopens only if the portal is not closed, the register is unchanged, the same list instance is current and `statusKey` is null. Select still blocks editing only on an explicit `enabled=false`. Remove still saves with state "removed" and amount 0L, passes the existing rule, and then reopens. Nothing here depends on the field's name, so a plain substitution keeps all of that.

Since nothing observable changes, the point of any test is that behaviour stays the same. Existing tests for these flows should pass unchanged. If there are none, the useful checks are these: Refresh does not reopen after the list instance has been replaced during the sync; Remove does nothing when the confirmation is cancelled; and Select does not open the editor when the product's enabled flag is false. A successful build with no stray `bxf` left in this helper is the basic check.